The scheduler's special handling of finish-type milestones looks at the wrong activity type. It keys off `DanglingEnd` rather than `FinishMilestone`. Finish milestones should get the milestone-specific early start and finish, and constraint placement, so their dates come out right instead of being treated like ordinary activities.

In this forward-pass code there are three spots that compare `actType` against `Drarotro.ActivityType.DanglingEnd`. The first picks how `earlyStartFinal_1` and `earlyFinishFinal_1` are computed, where an already-finished milestone's actual finish is capped at the data date. The second is in `case 2` of the constraint switch, where `pc.ShiftToNextStartOrFinish(Math.Max(constraintDate, dataDate))` sets the early start. The third sets `esAdjusted` via `ShiftToNextStartOrFinish(constraintDate)` instead of using the working-time-only date. The comments describe milestone behaviour, so the intended type is probably `FinishMilestone`. Under the current test, real finish milestones never enter these branches.

The fix is to test `FinishMilestone` at all three places. I leave the logic inside each branch as it is. This belongs with the related correction elsewhere in the scheduler, where the `none` relationship case becomes `FS`. Any other `DanglingEnd` comparisons in the project still need a look. Tests should check a finished finish milestone whose finish is past the data date, and a finish milestone with a constraint that falls in non-working time. Both should get the shifted start.